The new-game test from the menu only reaches the hall because it seeds a former run's abbreviations into PlayerPrefs. On the made-up install, a first-time user sees placeholder texts: names log as "[newg:…]", the abbreviations read "[N", and the players page won't let them go on. A fresh user should get real default airline names and reach the hall without help.

Today V2_NewGameFromTheMenuArrivesInTheHall writes PlayerPrefs.json with OpenAT.NewGame.Abbrev0–3 set to AA–DD before playing. Its comment says why: the made-up install has no texts, so each abbreviation would read "[N" and the players page would not offer to go on. Even with that crutch, the log shows each player as a bare text key, "[newg:10{p}1]", so the test proves only that lookups miss consistently. It never exercises the path a new user takes.

I want the test to start from an empty data folder like a first run. It should click through the menu and check that each of the four seats logs a real airline name: Lindner Air, Brandt Jet, Kovacs Express and Sethi Skyways, each followed by "money". That means the made-up install probably has to carry the new-game texts, and I still need to check where it is built. Any test that depends on the old placeholder names must move too. The highscore test expecting "Player 1" would now read "Anna Lindner". The screen order, from MainMenuScreen through NewGameScreen and AirportScreen to day 0, and the zero exit code stay pinned as before.